On Mono, the extended grid misbehaves in two ways that the .NET grid does not. First, a column that was added to the grid because its bound DataTable gained a column stays in the grid after a different data source is set, and the new table's columns then appear after it, so the column order is wrong. Second, when the code sets a cell's value while that cell is being edited (paste, TextBox4, drag and drop), the editor keeps showing the old text, and ending the edit writes the old text back over the new value. Both should behave as on .NET.

Today the grid listens for DataSourceChanged, hooks the bound DataTable's Columns.CollectionChanged, and in DataColumns_CollectionChanged it adds a text box column when the table gains a column the grid does not have, or removes the grid column when the table loses one. On .NET the grid has already done this, so the name check makes it a no-op. On Mono the added column is an ordinary unbound-style column as far as the grid is concerned, so when DataSource is replaced Mono keeps it and appends the new table's columns after it. Nothing here ever takes it away.

The fix has to remove those columns before the base grid rebuilds for the new source, and DataSourceChanged fires too late for that: by then the leftovers already sit in front. So I shadow DataSource, and in the setter I first remove the columns I added myself, then set MyBase.DataSource, then hook the new table's event. That means keeping a list of the columns created in the Add branch rather than guessing by name, since a bound column from the new table could share a name. A column may already have been removed through the Remove branch, so I check Contains before removing. The old table's handler stays attached, but the sender check against the current table's Columns already ignores its events. A caveat: Shadows only applies when callers go through a DataGridViewEx reference; assignments through a plain DataGridView reference would skip it, so the callers probably need a look.

The second problem is in edit mode. When Value is set while the current cell is being edited, .NET refreshes the editing control, but Mono leaves the old text in it, and EndEdit then commits that text. Overriding OnCellValueChanged lets me push the cell's FormattedValue into EditingControl.Text, but only when the grid is in edit mode, an editing control exists, and the changed cell is the current cell; changes to other cells must not touch the editor. On .NET this sets the text the control already shows, so it should be harmless. CStr over FormattedValue should give an empty string for an empty cell, though a non-text cell type could be worth checking. I call the base method afterwards so existing CellValueChanged handlers still run.

The doc comment on the old handler also needs to change, since the hooking now lives in the property setter and the reason for putting added columns first becomes part of the explanation.

Tests should pin down that after a table gains a column and the grid is then rebound to another table, the grid's columns are exactly the new table's columns in its order, with no leftover. They should also check that pasting into, or dropping onto, the cell being edited and then ending the edit leaves the new value in the cell, and that a value set on a different cell during an edit does not change the editor's text.